The game tests drive levels through small private helpers for entering a level, confirming the task window, shooting, listing open windows, reading labels and finding live components. A second test class now needs to exercise the HUD boosts and the anti-boosts with these same helpers, but it cannot reach them. Level tutorials now also open after the task window, including one on level 2, so the existing level 2 gameplay test has to get past that tutorial before it shoots, or it is no longer testing the urn.

In GameplayTests, Enter, Ok, Shoot, Windows, Label, Live and BallsInFlight are all private static. The new specials tests use them: Enter(25), Ok, Windows after tapping a boost, Live<AimPoint>, Live<IceBomb>, and Shoot with several durations. I could copy them into the new class, or move them into a separate helper class. Copying would let the two sets drift apart. Moving them would change every call site in this file for no real gain. Making them internal and bringing them in with a using static directive leaves this file's calls as they are and keeps one definition. It is the smallest step. They are test helpers, so internal visibility within the test assembly is enough.

The second need comes from the new tutorial prefabs. Tutorial 2 is built with two pages and a btnNext button. According to its description, it hides after its first page until a ball hits the boost it teaches. In the level 2 test, right after Ok, the first tutorial page is probably up and in the way of the shot at the urn. One tap on btnNext should move it off its first page, and the page then stays hidden while the test shoots. I tap Next only once. Tapping further would run into the boost-hit condition, which this test is not about. Other tests that enter levels 5, 7, 9, 13 or 14 probably need the same treatment. I still need to check which levels the remaining tests in this file use.

The level 2 test should still pin down what it already checks, the cap on urns[2] after the shot, now with the tutorial present. The specials tests then cover the boosts through the shared helpers.